The menu-bar code that drives the browser's main menu through a message-filter hook is full of bare numbers: hook types, toolbar button style and state bits, menu filter codes, window message ids, a private message id and virtual-key codes. Some are explained only by trailing comments; others, like "state 8", are not explained at all, and some comments elsewhere name the wrong meaning. This makes the keyboard and mouse navigation logic hard to review and easy to break. The code should say what each value means while behaving exactly as it does today.

The hook code installs a message filter with SetWindowsHookEx using -1, with a comment saying WH_MSGFILTER. The callback switches on nCode with a literal 2 for MSGF_MENU, and on message ids 287, 514 and 513, each marked only by a comment. It posts 31 for WM_CANCELMODE, 40 for the down arrow, and a private id 11818 whose comment, "end start menu", does not say what the message is for. The two loops that look for the next usable toolbar button test fsStyle against 1 and fsState against 4 and 8. Their comment calls the last case "items with state 8", so a reader cannot tell that 8 means hidden. Nothing here is wrong at run time. The problem is that every branch needs a lookup table to read.

The fix is a naming pass with no change in behavior. Each literal becomes the named constant or enum member it stands for. The toolbar bits become TBStyles.BTNS_SEP, TBSTATE_ENABLED and TBSTATE_HIDDEN, and the comment now says plainly that separators, disabled items and hidden items are skipped. The key codes use VIRTUALKEYS.VK_DOWN, WM_CANCELMODE comes from the Msgs enum, and the private toolbar message gets a name of its own instead of 11818. Switch case labels have to be compile-time constants, and MSGF_MENU, WM_MENUSELECT, WM_LBUTTONUP and WM_LBUTTONDOWN come from const fields, though a cast enum member would also serve as a case label. Those use plain Win32 constants, while the enum-based values need casts to uint or int to match the PostMessage and comparison types. I could write a few local constants in this file instead. But the same literals appear in the context-menu subclass, the separator item, the band object and the button-search helper, so the names belong on Win32 where every file can share them.

The main risk is a wrong value. Each new constant has to equal the literal it replaces exactly: WH_MSGFILTER is -1, MSGF_MENU is 2, WM_MENUSELECT is 287, WM_LBUTTONDOWN and WM_LBUTTONUP are 513 and 514, WM_CANCELMODE is 31, VK_DOWN is 40, and the toolbar bits are 1, 4 and 8. The private message is the most fragile. Whatever handler on the toolbar side receives it must use the same constant, so I still need to check the receiving code and make sure it now refers to the shared name and not a leftover 11818.

I keep the conditions themselves as they are. The mouse-move and left-button-down path checks only the separator and enabled bits, not hidden, and I leave that logic unchanged in this pass. A behavior change like that deserves its own review.

The other files get the same treatment. SetWindowLong uses GWL_STYLE and WS_CHILD, ShowWindow uses SW_SHOWNOACTIVATE, and the keyboard hooks use WH_KEYBOARD. The comment there wrongly calls type 2 WH_GETMESSAGE, so I correct it. The other changes are the Tab and F6 cases, the MF_POPUP and MFT_SEPARATOR masks, the MIIM_FTYPE | MIIM_ID combination, RemoveMenu with MF_BYCOMMAND, WM_NCDESTROY and TS_TRUE.

For testing, the useful guarantee is that nothing changed numerically. A small test should assert each new constant's value against the number it replaced, including the private message id on both the sending and receiving side. Then I should exercise the menu by hand. Arrow keys should move left and right across top-level items and wrap around. Separators, disabled buttons and hidden buttons should be skipped. Clicking the open item should close it, and hovering over another item should switch menus.